The WalletPayment page does not compile. The status-bar colour lookup uses constant classes that don't resolve here, and the bare `Application.Current` used to set Android's soft-input resize mode is ambiguous. The page should build and behave as before, with the lipstick status bar and the keyboard resizing the view.

Today the status-bar block reads the colour through `AppUtility.MergedDictionaries[Constants.Colors][ColorCodesDictionary.Lipstick]`. In this project those two names probably don't resolve. I could add or import a constants class, but the simplest fix is to index with the literal keys "Colors" and "lipstick". Those keys must match the merged dictionary names exactly, including case. The surrounding try/catch swallows any failure, so a wrong key would not crash. The status bar would just keep its current colour. A test or manual check should therefore confirm the bar really turns lipstick, not just that the page opens.

The second problem is the call that sets Android's `WindowSoftInputModeAdjust.Resize` on `Application.Current` after `ValidateForm()` sets `IsButtonEnable`. The bare `Application` name is ambiguous in this file, probably against a platform `Application` type. I'll write it out as `Microsoft.Maui.Controls.Application.Current` rather than adding a using alias, so the rest of the file is untouched. The other partial pieces of `WalletPayment` and the view-model members they bind to change alongside this, so the page should be built as a whole.